Business classes such as Hr_Employee_Temp_Import cast GARRERIAMain to GARRERIAMainBase every time they read SystemVars, UserInfo or BuildParameterName. The same cast is repeated across many HR, payroll, asset and template classes. It adds noise, and it ties each caller to that concrete base class. These members should be reachable directly from GARRERIAMain, with behaviour unchanged.

Each constructor of Hr_Employee_Temp_Import reads emplcode1 from SystemVars[SystemKeys.EMPLOYEE_ROOT_CODE] before LoadData and LoadFields. It does this through ((GARRERIAMainBase)GARRERIAMain). Other classes repeat the same cast to read SystemVars, GetSystemVar, UserInfo.OrganizationID or BuildParameterName. The cast is needed only because the type behind the GARRERIAMain property does not expose those members. Every caller therefore pays in readability, and it would throw at runtime if some other implementation were ever passed in. The clean fix is to let the GARRERIAMain type expose these members itself, then drop the cast at each call site. Writing a helper that hides the cast would leave the coupling in place, so I'm not doing that.

The exposed members need a look to confirm that SystemVars, UserInfo and BuildParameterName reach the same objects the cast used to reach. Then the indexer, GetSystemVar and the null-throwing ToString behave exactly as before. The ordering comments around emplcode1 and TypeData stay valid because the reads keep their place. I also have to sweep every remaining cast in the project, including the files not yet touched. A test should build Hr_Employee_Temp_Import through each constructor and check that emplcode1 matches the EMPLOYEE_ROOT_CODE system variable. It should also check that BuildParameterName still produces the same parameter name as before.